In the SailPlay promocode handling, GetLastPromocode, the method that adds a promocode to an order, and GetPromocodes all keep the order's promocodes in a local variable called simply `list`. The name says nothing about what the collection holds, which makes these methods harder to read and review. Rename it so it reflects its contents, with no change in behaviour.

In these three methods the collection of an order's promocodes is a local named `list`. GetPromocodes builds a new List<string>, fills it from the JSON stored under _promocodesKey through SafeGetExternalData, and returns it. GetLastPromocode takes its last entry, or string.Empty if the result is null. The add method upper-cases the incoming code, checks whether it is already present, and if not, appends it and writes the collection back with SafeSetExternalData. Everywhere the name `list` only repeats the type. I'm renaming it to `promocodes` in all three methods so the name matches the domain, the method names, and the XML doc comments.

This is a pure rename of locals, so no signatures, keys, serialization calls or control flow change, and nothing outside these methods needs editing. I'm leaving the existing null check in GetLastPromocode as it is, even though GetPromocodes never returns null, because changing it would go beyond a rename. No new test is needed. Existing tests for adding, deduplicating and reading back promocodes should pass unchanged, and a clean build confirms every use of the old name is gone.